The drag-over handling for value/text pairs depends on WPF key-state flags just to read Shift and Ctrl, which ties this WinForms code to WPF. It should decide Move or Copy from the plain WinForms key state, with the same behaviour as today.

Right now the drag-over handler casts the WinForms `e.KeyState` integer to `System.Windows.DragDropKeyStates` and calls `HasFlag` for `ControlKey` and `ShiftKey`. The result is right, because the bit values are the same. But the handler needs a WPF assembly reference only for this. That reference is probably unwelcome where WPF is missing, for example under Mono, which other work in the project seems to target. WinForms itself offers no named enum for `KeyState`, so I test the documented bits directly: 8 for Ctrl and 4 for Shift. I spell these out in the comment.

The order of the checks stays the same. Ctrl is tested before Shift, so holding both still gives Move when Move is allowed. Shift alone gives Copy when Copy is allowed. Otherwise the effect stays at its `DragDropEffects.None` default. Once nothing else uses WPF types, the project's WPF references probably still need a look. A test should confirm that Ctrl gives Move, Shift gives Copy, both together give Move, and a disallowed effect falls through.